The customer-category price override has a price type called Markup, yet every override also carries a Markup percentage. That reads as if only one type uses the markup, when all of them do. What sets that type apart is that the markup applies to the base price rather than the sell price. The type should be named for that behaviour so pricing rules are read correctly. Pricing results must not change.

When an override exists, the sell-price calculation branches on whether PriceType equals ePriceType.Markup. If it does, CustomerCategoryPriceOverride.Markup is applied to BasePrice. Otherwise the same percentage is applied to SellPrice. Either way the result is rounded to Settings.Products.RoundingCalculatedSellPriceDecimalPlaces. The later routine that sets tempMarkup and tempCostPrice uses the same check and takes BasePrice as the cost. So a condition like "PriceType == Markup" followed by "use .Markup" looks circular. I'll rename the enum member to CalcFromBase, because that describes what the branch does, and update the comment that explains the rule. Adding a separate flag would duplicate information the enum already holds, so renaming is the better fit.

The rename has to happen on the enum in TProductPricesCustomerCategory, and every other reference needs updating. The compiler will flag the direct references. What needs a look is anything that maps the type by name rather than by value, such as persisted strings, serialization or UI labels. Storage that keys on the numeric value should be unaffected. Tests should pin the existing behaviour: with CalcFromBase, base 50 and markup 10 give 55, and any other type applies the markup to the sell price.